The Raw data grid in the import form should draw correctly for a sheet of any width. Today its drawing of the first four rows is written as if every sheet has at least 11 columns. A narrow sheet, for example a two-column supplier CSV, should still draw, with column 0 of those rows spanning just the columns the sheet has. Imports like this are common.

When a cell in column 0 (VisibleIndex 0) of one of the first four rows is drawn, the handler starts from e.Bounds. It then loops i from 1 to 10, reading view.VisibleColumns[i] and widening the bounds for each one that is not null. The comment beside that loop says it assumes at least 11 visible columns. That is wrong, and it invites someone to "fix" the loop in the wrong place. Past the last visible column, VisibleColumns[i] gives null, so the existing null check already stops the merge at the columns that exist. I want the comment to say that: a narrow sheet widens column 0 across only the columns it has. I won't add a separate count check on VisibleColumns, because the null check already covers that case. Other files in this change may still need a look to confirm that nothing else on this draw path indexes past the visible columns.

The test should run the real path end to end. It writes a temporary CSV with a header and two columns, CompanyName and City. A trailing comma gives the "Suppliers" row an empty second cell. The test loads the file through an ExcelDataSource with UseFirstRowAsHeader, binds it to BsRawData, and draws the grid into a bitmap. It passes if drawing finishes without throwing, and the temp file is deleted in a finally block.